When processRoomRequests hits an unknown room or a slot that is missing or not Requestable, it returns an empty list. However, every slot it already switched to Pending earlier in the same file stays Pending. Those entries are then stuck and can't be requested again. A rejected file should leave no trace on room calendars.

processRoomRequests walks the slots in the bump-optimiser output. For each slot it looks up the Room and the CalendarEntry at tsStart, flips that entry from Requestable to Pending, and builds a request. If a later slot names a room not in rooms, or its entry is null or not Requestable, it bails out with a fresh empty ArrayList. The existing comment even says earlier slots stay Pending. The result is that a failed file discards its requests but leaves calendar state half-mutated. Those entries never come back to Requestable, so they can't be booked.

I'll keep a second list alongside sr that holds each entry I mark Pending. On both early-return paths I'll set every entry in that list back to Requestable before returning. I considered validating the whole file in a first pass and mutating only afterwards. I rejected it because a slot can repeat the same tsStart, and the second occurrence should fail on an entry this run already made Pending. Undo-on-failure keeps that behaviour. I'll also update the comment. A test should feed a file whose later slot is bad and check that the earlier entries end up Requestable again. It should also check that entries already Pending before the call are not touched.